The /api/Reports endpoints have no tests running through the web server as a signed-in administrator. Door activity within a date range, its CSV and HTML exports, and the user list with card numbers should be covered. That way regressions in the controller surface.

The report generator tests already build a tenant with one customer, partition, door and a user who has a card. They do it through the private static Seed helper, and the private static Event helper builds DOOR_FORCED report entries. A new controller test class in the same namespace needs exactly that fixture. Copying the seeding would let the two drift apart, so I'll widen both helpers from private to internal and reuse them. Making them public isn't needed, since the tests live in one assembly, and leaving the signatures unchanged keeps the existing tests untouched.

The controller tests should check several things. Of two seeded events, one two hours old and one three days old, only the event inside the one-day range comes back as a single row for the door. The CSV has the application/csv type and two non-empty lines, probably a header plus that row. The HTML names the door and has no leftover [[[CONTENT]]] placeholder. The user list returns the single user with last name and card number.